In GetAnimationClipTime, the runtime animator controller is held in a local named `ac`, which says little to anyone reading the loop. Give it a descriptive name so the method reads clearly. Lookup behaviour must stay exactly as it is.

GetAnimationClipTime reads animator.runtimeAnimatorController into a local called `ac`. It null-checks it and walks its animationClips array looking for a clip whose name equals actionName exactly. The first match is kept and the loop breaks. The comments already describe this: an exact, case-sensitive match, first match wins, and 0 when there is no controller or no match. The only problem is that `ac` is terse and repeats through the loop, so the code is harder to read than its comments. I rename it to `controller`, which matches the type and is clear enough without being long. Changing the variable to cache the clips array would be a separate change in behaviour, and I keep it out of this one.

The name is local to the method, so nothing else in the project refers to it and no other file needs updating. The null check, loop bounds, comparison and break stay as they are. A test should still confirm that a missing controller gives 0, an unknown name gives 0, and duplicate names resolve to the first clip. It can also check that the name match stays case-sensitive.